The stage list's open and close animations each carry their own full copy of the page's tween handling. That handling covers the panel slide, the two lines, the back button, the symbol scale and rotation tweens, the note fade, the zeroed delays left behind by the cleared-stage animation, and the nav fade. The two copies are mirror images. That makes it easy for them to drift apart when a tween is added or retimed, so that closing no longer undoes opening. The page's own tweens should be defined once, with opening and closing staying exact reverses of each other and behaving as they do today.

Right now the open path and the close path each fetch the panel's TweenPosition and the Note's TweenAlpha. Each then zeroes the delays on panel, SymbolScale, SymbolScale2, SymbolRot and the note, because ClearedStageAnimation leaves long delays on those. Next each plays panel, Line, Line2, Back, SymbolScale, SymbolScale2 and SymbolRot in one direction, plays the note in the opposite direction, and calls FadeNav. Opening plays forward, plays the note backward and fades the nav to 0. Closing does the reverse and fades it to 1. Each path then keeps using panel afterwards, so the shared piece has to hand it back.

I'll pull this into a single private method that takes whether the page is opening and returns the TweenPosition. The seven tweens that share a direction go through one loop over a UITweener array. The note gets the negated flag, and the nav target is 0 when opening and 1 otherwise. I'm keeping the delay-reset comment, moved onto the method. I'm not merging the stage loops that follow into this. They differ genuinely: opening plays each GoToStage's TweenPosition, while closing deals with TweenAlpha. Folding them into a flag would hide that difference rather than remove duplication.

Ordering matters a little. Back.collider and CurrentStageListContainer are still set before the tweens on both paths, exactly as now, so the call goes where the duplicated blocks were. Resetting the delays on every call, open and close alike, stays as it is. Play order within a frame does not matter, because these tweens are independent. The other helpers (Play, FadeNav) are unchanged.

Nothing else in this class needs to change. The sibling work elsewhere, sharing the screenshot coroutine and the scene-building helpers, follows the same theme but doesn't touch this file. A test should open the stage list after a cleared stage has set long delays. It should check that every page tween runs forward with zero delay, that the note runs backward, and that the nav ends at alpha 0. Closing should be the exact mirror, ending with the nav at 1, and the returned panel should be the component's own TweenPosition.